The startup registration code and the certificate-pinning helper are full of casts that do nothing. Services are cast to their interface right before being passed to a registration call that already receives the interface type, and the certificate taken from the chain element is cast to the type it already has. The noise makes these blocks harder to read and review, and the redundant-cast warnings hide warnings that matter. I want the casts gone. Every service must still resolve under the same interface, and certificate validation must behave exactly as it does now.

Today the bootstrapper registers most services with Locator.CurrentMutable.RegisterConstant, passing an instance and a typeof(...) naming the interface. Many of these calls also cast the instance to that same interface first: IPlatformChecker, IDialogsService, IJalnoliaApiService, IConnectivityService, IDemandLimitsService, IDemandPrioritiesService, IThermostatService and IFlyoutMenuItemsService. RegisterDataStores does the same for IDataStore and ISecureDataStore. Other calls in the same block already skip the cast: PopupDataService, PopupService, the navigation service and the control service. So the file is inconsistent, and the casts carry no information.

They carry none because this overload takes the value as a plain object and uses the Type argument as the registration key. The static type of the value never reaches the resolver, so casting to the interface first changes nothing about what gets stored or how it is looked up. The only real effect is a runtime check that each class implements its interface. I accept losing that check, since a mismatch would show up as soon as anything resolves the service.

The one thing I have to get right is overload resolution. The cast could matter if dropping it pushed the compiler to a different RegisterConstant. The generic form, RegisterConstant<T>, takes the value plus an optional contract string. A Type argument cannot bind to that string, so every two-argument call should still go to the object-and-Type overload. I still want to confirm this against the Splat version the project uses, because an extra overload there could change the answer. I leave the IDeviceDisplay line alone. It uses the generic form with an explicit type argument, and there the type argument is what sets the key, so rewriting it is out of scope.

The certificate helper has the same problem on a smaller scale. It takes up to three chain elements, picks the last with LastOrDefault and reads Certificate through a null-conditional. The cast to X509Certificate2 is probably redundant because X509ChainElement.Certificate is already typed that way. Without the cast, cert keeps the same type and stays null when no element exists. The comparison that follows is unchanged, so a policy error, a missing element or a different key still rejects the connection. One detail needs care. The cast currently applies to the whole expression, including the null-conditional access, so removing it does not change precedence or where the null check happens.

Nothing else should need to change. The registration order matters, since authentication is registered first because the API service captures authenticationService.GetToken. That order stays as it is. No call sites that resolve these interfaces are affected. I should also look for other files using the same cast-then-typeof pattern, so that the cleanup is consistent rather than partial.

For tests, the useful guard is a startup check. After the bootstrapper runs, each interface named in the registration block should resolve through the locator to the expected concrete type, and the data stores should resolve after RegisterDataStores. A test for the pinning callback should cover three cases: a chain whose third element has the expected key is accepted, a different key is rejected, and a short or empty chain still takes the same path as before.